The floating-label text field in our iOS controls has three rough edges. Setting the placeholder at runtime does not refresh the styled placeholder, so the custom font and color are lost. A null placeholder can crash when the attributed placeholder is built. The completion callbacks for showing or hiding the title and error labels fire too early when animated, before the animation ends. They also never fire when a label is hidden. Callers need the styling to hold and the completions to be reliable.

Right now the Placeholder setter assigns the base value and updates the title label, but never calls UpdatePlaceholder. The custom _placeholderFont and _placeholderColor only get applied when those properties themselves change. UpdatePlaceholder also builds an NSAttributedString from Placeholder without checking for null. I call UpdatePlaceholder from the setter and add a Placeholder null check to its guard. Another control in the project builds an attributed placeholder at init the same way, so it needs the same null guard. Separately, the line-view layout sets BackgroundColor from _lineColor directly. I route it through UpdateLineColor so the color logic lives in one place. I should confirm that UpdateLineColor is safe to call during layout.

The completion handling is the real bug. In the title-label update, the animated branch passes null as the completion. Afterwards, animationCompletion runs immediately, and only if titleVisible is true. The error-label update has the same shape with errorVisible. So with animation the callback fires before the animation finishes, and when hiding it never fires. I hand the completion to the animation, as a finished lambda for the title and a plain action for the error label. In the fallthrough I invoke it only when not animated. I prefer this over adding a delay, because the animation's own completion is exact.

Tests should cover several points. The attributed placeholder should reflect the custom font after setting Placeholder. A null Placeholder should not throw. Each completion should fire exactly once, both when showing and when hiding, with and without animation.